The power-supply control code has no end-to-end tests, unlike the printer code, which is already driven against an emulator. I want tests showing that `XPortHandler` finds an XPort on a given address range, selects it, and switches its outputs on and off. I also want tests showing that `EPPowerReset` sends its reset to a reachable host and reports failure for one that does not answer. A regression in device discovery or power switching should fail the test run.

The existing tests start an external emulator through `StubProcess`, drive the real interface classes over loopback, and then assert on lines the emulator prints, using `WaitFor`. The printer path is covered this way, for example card ejection after `ExitCard`. Nothing exercises `XPortHandler` from `VELSATO.Interface.XPort` or `EPPowerReset` from `VELSATO.Application.Powersupply`, so those namespaces must be imported. I am following the same emulator pattern rather than mocking sockets. That way the real UDP discovery, the device's `ToString` formatting and the output-switching protocol all run unchanged.

For the XPort I start the responder on 127.0.0.5 and search from 127.0.0.4 to 127.0.0.6 with mask 255.255.255.248. Exactly one device should come back, and its `ToString` must read "XPORT EMULATOR :: 127.0.0.5 [MAC: 00-20-4A-12-34-56]". `SelectDevice` should return that same instance. Then `SwitchOn(3)` and `SwitchOff(3)` must both return true, and the responder must log the pin states 0x08, 0x0a and 0x0b in order. Pinning the exact hex states catches a wrong bit mapping, not just a missing packet.

For `EPPowerReset` I run the printer emulator in its reset mode on 127.0.0.6:50021. `SwitchOff(1)` must return true and the emulator must log "RESET power". A second instance aimed at 127.0.0.7, where nothing listens, must return false. I give each test its own loopback address so the two don't collide. The responder script and the emulator's reset option still need a look to confirm they exist. Loopback addresses other than 127.0.0.1 may also need checking on the machines that run these tests.